The spray assistant's map and lightbar can be drawn from half-updated or torn state. When MapChanged is raised off the UI thread, the drawable properties are written on that background thread while the UI thread may be drawing them. All drawable state should be set on the UI thread.

Right now OnMapChanged copies DrivePath, CoveragePath, SprayWidthM, the cross-track target and CrossTrackMeters into _mapDrawable and _lightbarDrawable on whatever thread raised MapChanged. Only the Invalidate calls are wrapped in MainThread.BeginInvokeOnMainThread. The comment even says this is deliberate. Drawing happens on the UI thread, though, so a draw can read a mix of old and new values while a background update is half done. The fix is to run the whole handler on the UI thread. If the handler is off the main thread, it re-posts itself with the same sender and args and returns. On the main thread it runs as before. That is simpler than locking inside the drawables, and it keeps every write on the thread that reads them. The inner BeginInvokeOnMainThread around Invalidate can stay; I'll reword its comment.

The field-work and scouting assistant pages have the same handler and need the same guard. The employee enrollment reload also moves onto the UI thread. A test should raise MapChanged from a background thread and check that the drawable properties are set on the main thread.